The generated test contracts still import and derive from the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these generated data contracts and messages need to reference the new namespace. Until they do, the unit-test contracts won't resolve against the current library.

Today SampleEntityDataContractGenerated pulls in Vortal.CommonLibrary.Common, .SOA, .SOA.Entity and .SOA.ExtensionUtils. It also names its base class with the fully qualified Vortal.CommonLibrary.SOA.EntityDataContract. Because the library's root namespace is now Fenlalio, the using directives are not the only thing to fix. The explicit base-class qualification would still point at the old name even with the imports updated. So I rename both: the four usings and the inherited EntityDataContract reference. I keep the DataContract namespace URI, the Serializable attribute, IExtensibleDataObject and the fields exactly as they are. That way the wire contract the tests exercise stays the same.

The same rename is needed across every sibling generated file in MDAUnitTests.Services.Contracts.Test.Generated. That covers the create, update and query-parameter contracts, and the request and response messages based on RequestMessageDataContract and ResponseMessageDataContract. Something stale probably lingers elsewhere, so a project-wide search for "Vortal." is worth doing, and the generator templates still need a look. A build of the test project plus the existing serialization tests should confirm that everything resolves and the contract namespaces are unchanged.